SanglierOne, the per-animal script, checks the game state with the bare number 1 in two places. Most gameplay scripts in the project now compare Config.Step against a named in-game state. This script should use the same named state, so the meaning is clear and stays consistent if the value changes.

Right now SanglierOne gates two things on Config.Step being literally 1. Update uses it to decide whether an animal inside ActiveDist starts its one-time movement. OnCollisionEnter uses it, together with isDead, to decide whether a layer-8 hit counts. The neighbouring scripts, SanglierMain, RescueMain, RaceCheckpoint and QuickBuyCanvas, are moving to Config.stepInGame, and RadarCollide uses Config.stepInGame and Config.stepInGameButNotReady. If this file kept the raw 1, it would silently drift from the others should that constant ever change.

I swap both literals for Config.stepInGame and keep every other condition exactly as it is. That includes the isOnceActivate guard, the isDead early return, and the renderer toggling that runs before the step check. I'm not touching the other steps here. A test should confirm that movement activation and collision scoring happen only while Config.Step equals Config.stepInGame. Behaviour should stay identical as long as that constant is still 1.